In the pause menu, button presses are sometimes missed and sometimes counted twice. This happens because the menu takes its input on the gameplay update thread, which runs at a different pace from the menu frames. Pressing Start to pause or resume can also pick a menu entry. Each press should count exactly once.

Today the pause menu's HandleInput uses whatever InputState it is handed. That state reads the static CurrentGamePadStates and LastGamePadStates, which the menus' frame overwrites on its own schedule. Because HandleInput runs on the gameplay thread, it can run twice within one menu frame and see the same edge twice. It can also miss a frame completely and lose the edge. Separately, IsMenuSelect treats Start as Select. That means the Start press that pauses or resumes the game can also select a pause entry.

I'll give the pause menu its own following InputState, pauseInput. It updates once per HandleInput, copies the menus' frame into its own arrays, and compares that frame with the one it saw at its previous update. Edges are then counted at the reader's pace. I'm not adding locks to the shared arrays, because the menus' instance must keep its current behaviour. Select is narrowed to A only. Tests should check that a held direction is not re-triggered and that Start no longer selects.